The sofa-purchase test in ScreenTests can fail intermittently. After buying the "Comfy" sofa, it reads user-data/furniture/u1/01;01;01;Comfy as the integer 1 at once, but that write may not have landed yet. The test should wait for the record to appear, so it stops failing on timing alone.

Today the test waits until the sofa's tag becomes "Untagged". It then checks the label, the sofa PlayerPrefs entry and the coin balance, and after that casts Read("user-data/furniture/u1/01;01;01;Comfy") to int. The furniture record is probably written to the database asynchronously, apart from the local state and the bank update. So when the cast runs, the node may still be empty or null. That makes the failure depend on timing rather than on the game's behaviour.

I'll add an Engine.RunUntil that polls until the read comes back with Type == JTokenType.Integer, and wrap it in Assert.True so a timeout still fails clearly. I'll keep the existing equality to 1 afterwards, because the wait only proves an integer is there, not that it is 1. I'm waiting on the token type, not on the value, so a wrong count shows up as a plain mismatch instead of a timeout. The assertions that follow, on PreviewMode and onward, stay as they are.